Exporting a capture to the old file format fails for schemes that record only two main channels, such as encoder position. The export always reads a third main channel, and when that channel does not exist the export breaks. Exporting should work for these schemes. A missing third channel should be written as a zero column, and its description as "-", the same way a missing fourth channel already is. Importing that file should then bring back the first two channels' data.

ExportOldFile_Click guards only on Channels.Count == 0. It then reads Channels[0], [1] and [2] without checking, and reads Channels[3] only when Count > 3. So a two-channel scheme probably throws on index 2, both when the data is read and again when the "GraphDescr_3" description is written. Channel 4 already has the right fallback. Its name is taken as null when the channel is absent, its data becomes a zero array the length of Channel1Data, and its description is probably written as "-". I'll give channel 3 the same treatment. I'll capture Channel3Name the way Channel4Name is captured, fill Channel3Data with zeros when the name is null, and write "-" for GraphDescr_3. Channels 0 and 1 stay unconditional, so I'll reword the comments to say that only 0 and 1 are required. Checking Count directly at each use would also work, but reusing the nullable-name pattern keeps the data and the description decisions consistent. It does mean that a channel which exists but whose Name is null is also exported as zeros. The comment already describes that case as "a main channel 3 with no name", so it matches.

A test should select the encoder-position scheme, capture, and export. It should check that the file contains "<GraphDescr_3>-</GraphDescr_3>". Then it should reset, import the file, and check that main channels 0 and 1 match the captured values rounded to two decimals, which is probably the precision the export writes.